Our console wrapper in the Util namespace is a class named Console. Inside that namespace it hides System.Console, and its setup always calls kernel32, so it fails off Windows. It needs a name that hides nothing and must work on other platforms. The reaching-path tests have to keep printing their paths.

In the reaching-path tests, the bare Console.WriteLine resolves to the internal JetBrains.MelbeTra.Util.Console wrapper, not System.Console, because the test namespace sits under JetBrains.MelbeTra.Util. The wrapper's static constructor calls GetConsoleWindow and the other kernel32 functions with no platform check. Off Windows that throws in the type initializer, and these tests fail even though they only print. I am renaming the wrapper to ConsoleHelper and having it fall back to System.Console.Out and Error when the platform is not Win32NT. After the rename, a bare Console here would quietly bind to System.Console. So I need to pick a target on purpose.

I point these calls at ConsoleHelper.WriteLine, matching the compaction test, so output still goes through the wrapper and reaches a window on Windows. The metadata code uses System.Console directly, but these tests belong with the Util callers. The tests assert nothing and fail only if GetReachingPath throws. What they should confirm is that running them on a non-Windows runtime raises no type-initialization error.